The programmer's PowerMode property turns its internal power mode into a raw numeric code and back, using bare hex values such as 0x01, 0x02, 0x04, 0x20, 0x40 and 0x80. Callers across the app set the same property with their own literals (0, 32, 64, 128), so a reader can't tell which output a number means, and a typo goes unnoticed. I want every place that reads or writes this code to use named, shared power-mode values, with exactly the same numbers on the wire as today, so the meaning is clear and stays in step between the station and its callers.

Right now the PowerMode getter walks through eDrateViaProgrammerPowerMode and returns a hard-coded number for each case. TrackAnalog is 0x01, TrackDigital is 0x02, TrackDigitalProg is 0x04 and AutomaticMode is 0x80. For either SUSI mode it returns 0x40 when SusiDevice is DrateViaTester and 0x20 otherwise. Anything else gives 0. The setter first clears hasWriteDigitalProgOk, then compares the incoming value against the same literals and sets Mode. For 0x20 and 0x40 it also sets SusiDevice before Mode, so the device choice is already in place when the SUSI mode takes effect. The two directions have to agree, yet each one carries its own copy of the numbers.

The fix is to have both directions refer to the shared eCommandStationPowerMode members: PowerOff, TrackAnalog, TrackDigitalMain, TrackDigitalProg, SusiMain, SusiSecondary and AutomaticMode. Each is cast to ushort, since that is the property's type. Another option would be to add constants local to this class, but the callers outside it (the sound-slot code, the automatic-mode switch and the SUSI programming path) set the same property. A single enum that they can all reference is the only way to stop them drifting apart. I keep the if/else chain as it is rather than rewriting it as a switch or a lookup table, so the only thing that changes is the names. That includes the ordering that sets SusiDevice before Mode.

This refactor only holds if each enum member has exactly the value of the literal it replaces. PowerOff must be 0, TrackAnalog 0x01, TrackDigitalMain 0x02, TrackDigitalProg 0x04, SusiMain 0x20 (32), SusiSecondary 0x40 (64) and AutomaticMode 0x80 (128). Otherwise the bytes sent to the device change without anyone noticing. The mapping is also not symmetric, and it should stay that way. The getter reports SusiConfigurationVariable and SusiSimulation the same way, while the setter only ever produces SusiSimulation. Bit-mask checks elsewhere, such as PowerMode & SusiSecondary, also depend on these staying single bits.

The callers need the same treatment. The sound-slot code should assign PowerOff, SusiSecondary and SusiMain instead of 0, 64 and 32. The automatic-mode switch should use AutomaticMode instead of 128, and its comment should stop quoting the number. The programming path that checks and sets 0x02, 0x04, 0x00, 0x20 and 0x40 also needs converting. In that path I probably want eCommandStationPowerMode throughout as well. Any cast from a different enum there still needs a careful look, to make sure it resolves to the same numbers and the same width.

A test should set PowerMode to each of the seven codes and check the resulting Mode and SusiDevice. It should then read PowerMode back and confirm it matches, with both SUSI modes and both device choices covered. Another assertion should pin each enum member to its numeric value, so a later edit to the enum can't silently change the wire protocol.